Two defects in the data-access code that builds subject titles and re-points document content. First, when several subjects are named, the reversed (last, first) title runs the names together with no separator, while the normal title gets " & ". Second, when a content row already exists under the new descriptor code, the duplicate delete does not work, and the old row is still moved onto that code. Both titles should separate names the same way, and the duplicate should be removed instead of moved.

In the title-building loop, for the first two names (nameCount below 3), subjTitle gets " & " before every name after the first, but reverseTitle only gets lastFirstName appended. So the reversed title reads as names glued together. The fix is to append " & " to reverseTitle inside the same nameCount > 1 branch, which needs braces around the two appends. A test should build a title from two or three assertions and check that both titles use the same separator between names.

In the descriptor re-point block, the code checks through whereClauseD and param3 whether a DOCUMENTDETAILSCONTENT row already exists for the new code. If it does, it calls Delete with the literal string "where CONTENTID = altValList.CONTENTID". That is probably taken as a key value and not run as a where clause, so nothing useful gets deleted. The code then carries on no matter what: it loads the row by contentID, sets INFODESCCODE to grantorvalue and updates it, which can leave two rows under the same code. I plan to delete by contentID, the same key the Get call uses, and to do the re-point only in an else branch. That way a row with a conflicting code gets dropped and is not moved. I still need to confirm that contentID is the old row's key and not the existing one's. A test should cover both cases: with an existing row, the old row is gone. With no existing row, the old row keeps its CONTENTID and VALUE and carries grantorvalue.